The AppKit sources put opening braces at the end of the line for namespaces, types, methods, properties, accessors and blocks. The rest of our C# code puts every opening brace on its own line. The mismatch makes files harder to read side by side and clutters reviews. AppKit should follow the house brace style with no change in behavior.

PropertiesEditor puts its opening braces on the same line as the namespace, the class, the constructor, OnOpened and GetFirstResponder. Editor, ResponderController and CommandRouter do the same, and so do property bodies, accessor bodies, if statements and foreach and for loops. I am moving each opening brace onto its own line and changing nothing else. Statements, comments, names and signatures stay the same. The constructor still sets Caller and embeds the dialog. OnOpened still closes the contained editors and clears the pages. GetFirstResponder still falls back to this when no hosted editor is found.

I could have left the files alone and only changed formatter settings, but then the layout would go on mixing until each file got touched for other reasons. Reformatting them all in one pass keeps later history clean. Since only whitespace moves, there is no new behavior for a test to pin down. The code just needs to build, and the existing command-routing tests should still pass. The files not yet converted still need the same treatment.